On the title screen, the key-config screen (MISC key) and the licence-key screen (OBLIQUE key) can't be opened until the scenario picker's dialog is operable. A press right after boot does nothing. Both screens should open from the title whenever the player asks, without waiting for the picker to be ready.

In the title strategy, the MISC and OBLIQUE branches sit at the end of an else-if chain. That chain is only reached after the guard on `sm.uititle.resume.is_operable()`, which probably bails out while the dialog is still appearing. So a MISC or OBLIQUE press in the first frames is dropped. The same happens whenever the picker isn't operable, and even when it is, those keys lose to any picker key handled earlier in the chain. A new test boots with zero frames, sends MISC and then clicks inside the key config, so it relies on this working before the picker is ready.

I'll move both checks above the resume lookup. Each one shows its screen, plays `IBSE.MENU` and returns, so the picker never sees that frame. The earlier return, probably taken while one of these screens is already open, still comes first, so a repeat press won't reopen it. One consequence is that MISC or OBLIQUE now takes priority over OK or the arrows if they arrive together. Tests should pin down that MISC opens the key config at frame zero and that OBLIQUE shows the licence screen's prompt text. They should also check that the picker's OK still starts the game in town.